When a picture with transparency, such as a PNG logo, is converted to JPEG or BMP, the transparent areas do not come out as a clean white background. They should show white, as in other image tools, so the result looks right. PNG output must keep its transparency.

Right now ImagePipelineService's convert path hands the decoded bitmap straight to SkiaImage.Save with the encoder for the target format. JPEG and BMP keep no alpha, so transparent pixels leave no clean background. They probably end up in whatever colour the encoder gives the RGB data underneath, which for a fully transparent pixel is often black or garbage. The fix is to make a white canvas of the same width and height only when the format is Jpeg or Bmp, composite the bitmap onto it and save that. Other formats save the original bitmap unchanged. I make the canvas only for those formats, not for every format, because compositing onto white always would destroy PNG transparency. The flat canvas needs disposing, and using with a null value handles that neatly.

The test draws a 20×20 transparent PNG with a red square in the middle and converts it to each format. For Jpeg and Bmp the corner pixel must be opaque and near white. The check uses thresholds, because JPEG is lossy. For Png the corner alpha must stay at zero. In every case the centre pixel must still be red.